The read and write inputs handlers in the HiCommand factory each store the new command in a throwaway local (readFapiInputsFapiCommand, setFapiInputsFapiCommand) before adding it to the buffer. This is noise next to the other factory methods. Tidy it up without changing behaviour.

Both methods take the command buffer from hiCommandFactoryResolveArgs.HiCommandBuffer. Each builds a single command, GetInputsCommand or SetInputsCommand, from fapiMigrationDto and this._parStoreAccess. It parks that command in a local variable that is used exactly once, adds it to the list, and returns the list. The locals add nothing, and their long names make the two methods harder to scan. I'll construct each command inline inside result.Add. The argument order stays the same, DTO first and then the parameter store access, and the existing comments that point out this ordering stay where they are.

This is purely a readability cleanup. Object creation, the order of side effects and the returned list all stay the same. Existing tests that check the buffer ends up holding exactly one command of the expected type, built with the DTO, should keep passing unchanged. There is no new edge case to cover.